The error-reporting calls in this file pass categories, severities and follow-up actions from an older, overlapping vocabulary. "Program", "Internal" and "UI" all mean a caught failure. "Ignore" and "Continue" differ only in name. The severity "Error" says nothing about how bad the failure is. This makes it hard to tell what happens to a reported exception and to filter or act on reports the same way across the app. Every catch block here should report with the project's consolidated error vocabulary, and each failure should keep its current handling.

Right now every catch block in this file reports through MTError, either by calling MTError.AddError directly with the enum values or by building an MTErrorObj and passing it in. All of them use ErrorTypes.Program and Severities.Error. The action is Actions.Ignore in the catch inside the lambda near the top, and Actions.Continue in the rest: the run of try/catch blocks in the middle and the one inside the loop further down. That lambda is itself handed off with MTErrorObj.Actions.None as its own action, so this file already mixes the newer action name with the older ones.

The real problem is the vocabulary, not any single call. ErrorTypes.Program, Internal and UI don't give callers distinct handling. Severities.Error reads as a category rather than a level. Actions has several near-synonyms: Ignore and None, Continue and Log, and elsewhere Show and Tell, Report and Log. The error model is being reduced to one error type, a Low/Medium/High severity scale and a small set of actions (None, Log, ShowToUser). This file has to move onto that set along with the other call sites.

I'm choosing the mapping by meaning, not by matching names. Severities.Error becomes Severities.High, because these are real exceptions and the old value sat at the top of its scale. Actions.Ignore becomes Actions.None, which keeps the catch inside that lambda quiet, consistent with the None the lambda is posted with. Actions.Continue becomes Actions.Log: "continue" meant record the exception and carry on, and nothing here should start showing the user a dialog. I'm not going to upgrade any of these catches to ShowToUser. That would change what the user sees, and it isn't the point of this work. The positional arguments after the action stay as they are, with nulls for the message fields, the exception, and the trailing null.

The old enum members are probably going away, so every file that references them has to move at the same time or the build breaks. I still need a look at how MTError dispatches each action, to confirm that None and Log behave the way Ignore and Continue did, whether the old dispatcher logged Ignore silently or dropped it outright. Some files carry comments that describe behaviour in terms of the old names, such as a note that a failure "is logged with the Ignore action". Those comments should be reworded so they don't point at members that no longer exist. The call shapes in this file, both the direct AddError overload and the MTErrorObj constructor, don't change.

A test should pin down the dispatcher, not this file. An error raised with Actions.None must not reach the user. One raised with Actions.Log must be written to the log without any UI. ShowToUser must surface. Beyond that, forcing an exception in one of these try blocks and checking that the recorded MTErrorObj carries ErrorTypes.Error, Severities.High and Actions.Log would catch a mistaken mapping here.